The shared schedule-request model types several fields as loose strings. The application field, the all-day flag and the hide-hour menu option are all plain text. Callers that already work with the application enum or with boolean values cannot set them directly and end up converting by hand. The model should expose these fields with proper types so the controllers can assign them cleanly.

Right now the model in MelveLin.DTO.Models.Geral.Compartilhado declares Aplicativo, AllDayEvent and MenuOcultarHora as strings. The Oficina controller builds this object with Aplicativo = BeltaroAppEnum.Autoshop, and that cannot compile against a string property, so it probably sits mid-migration. The fix is to type Aplicativo as BeltaroAppEnum, make AllDayEvent a bool, and make MenuOcultarHora a nullable char. A nullable char keeps "not informed" distinct from a real single-character flag. I could instead keep the strings and convert at each caller, but that leaves every consumer parsing text. The other string flags, DesconsideraDataTermino and RetornaItensAgendamentos, stay as they are for now.

The enum member is spelled AutoShop, so the controller references to Autoshop need updating, and both Oficina usages are adjusted. Any serializer, mapper or query that reads these fields as strings, for example comparing AllDayEvent against a text value, still needs a look. A test should build the model through the controller path. It should assert that Aplicativo is AutoShop, that AllDayEvent defaults to false, and that MenuOcultarHora stays null when it is not supplied.